The proxy client classes are hard to read because their local variables and parameters have misleading names. In the SOCKS4 client, the outgoing connect request lives in a buffer called bRecv, its write index is nSend, the reply lands in hostbytes, and the encoding parameter is called encode. Rename these across the proxy clients so each name says what the thing is. The point is maintainability. Wire behaviour must not change.

Today Socks4Client.Connect builds a request of 9 + Username.Length bytes: version 0x04, command 0x01, the port high and low bytes, the four address bytes, the encoded username, and a trailing zero. It writes that, reads an 8-byte reply with ReadFully, and switches on byte 1, where 0x5B is one of the cases. The trouble is the names. A buffer we send is called bRecv, the index is nSend, and the reply is hostbytes. Anyone auditing the protocol has to fight the names. I'll use request, pos, username and reply. I'll also rename the parameter encode to encoding. The abstract Connect in the base class, Socks5Client (including SendConnectRequest) and HttpConnectClient share that parameter name, so they should get the same renames for consistency.

The rename must be purely mechanical. I could tidy the logic while I'm here, for example by sizing the buffer from the encoded username length instead of proxySettings.Username.Length. That would mix a behaviour change into a readability pass, so I'm leaving the logic alone.

There is no new behaviour to test. The existing connection tests should pass unchanged. A useful check is a byte-level assertion that the SOCKS4 request bytes are identical before and after, and that parsing the reply still branches on byte 1.